The showCountDown methods in the ad offer areas use the unclear parameter name tValue and the generic local name obj. It is hard to tell that the value is a buffer id used to look up the ad buffer bean. Clearer names are wanted, with no change in behaviour.

In ADBufferArea.showCountDown, the int argument tValue does three jobs. It is stored in bufferType, passed to BeanManager's GetAdBufferBean, and compared against 2 to pick the "superman for 3 mins" detail text. The bean that comes back is held in a local called obj, and only its iconPath is used to load the sprite. Neither name says what the value is. ADSpeedArea has the same method with tValue and obj and a check against 3. ADTempArea uses tValue with a check against 1, and a summary comment there mentions "buffer tValue".

I am renaming the parameter to bufferId in all three areas and the local to bean in ADBufferArea and ADSpeedArea, where ADTempArea already calls it bean, and updating the ADTempArea comment to match. A local rename and a private parameter rename cannot change behaviour. The comparisons against 1, 2 and 3 stay as they are, and so does bufferType. Extracting a shared base method would be a larger refactor than this needs. The existing behaviour is enough to test: the same icon and text for each id.